The test that covers falling back to a core GUI configuration builds its own internal "core" record for USER_EDIT and then removes it in a finally block. So it never checks what a fresh tenant actually gets for a type that has no custom configuration. I want the test to pin down the real behaviour. Such a type is served its shipped core configuration, which is empty: no edit areas, no display. That core record cannot be deleted. A saved custom configuration takes precedence over it, and deleting the custom one leaves the core record in place.

Right now the test creates a tenant and then builds a DynamicGUIConfiguration by hand, named "core" with Internal set to true, holding the EDIT XML for USER_EDIT. It saves that through IDynamicGUIConfigurationDAO and runs its assertions inside a try. Its finally block deletes the record again through the DAO. Because the fabricated record contains EDIT, the "MasterData" area assertion passes against our own fixture data. That tells us nothing about what the product ships. The test also leans on the manual cleanup to avoid leaving a stray internal row behind.

What I want to exercise is the configuration a tenant already has. I'll fetch it through LoadDynamicGuiConfigurationForGuiType(DynamicGUITypes.USER_EDIT, null, true) and call Single() on the result. That way the test also fails if there is no core record, or more than one, for that type. I read the trailing true as selecting internal configurations, but I'll check its meaning in the DAO before relying on it. Since the test no longer inserts anything of its own, the try/finally and the direct DAO delete can go.

The assertions also have to change to describe the shipped, empty defaults rather than our EDIT document. For USER_EDIT the parsed DynamicEditConfiguration should have an empty Areas collection. For CASE_INFO_PANEL, another type that gets no custom configuration, the parsed DynamicDisplayConfiguration should have a null Display. Both checks confirm that the fallback returns a usable parsed object instead of throwing, even when the core content is minimal. The "MasterData" check moves to after SaveDynamicGuiConfiguration(Document(EDIT), …, "custom", null, true). There it shows that the custom configuration wins over the core one.

The remaining flow stays the same, just aimed at the real record. Deleting the core configuration by id must throw ArgumentException. CheckIfCustomDynamicGuiConfigurationExists must be true after the save and false after DeleteCustomDynamicGuiConfiguration. GetDynamicGuiConfigurationById for the core id must still return it, so deleting the custom configuration never sweeps away the internal one. I'll also rename the test so its name describes the shipped-core behaviour.

One edge case I need to keep in mind: without the finally block, a failure between saving the custom configuration and deleting it would leave that custom row behind. I'm assuming CiTenant gives each test its own tenant, so that row wouldn't leak into other tests, but that is worth confirming. Single() also makes the test sensitive to duplicate core seeding, which I consider useful rather than fragile.